The test host that drives the game headlessly cannot cover the dungeon's interactive objects, the tavern, or movement between rooms. These all act only when the mouse button is held on a button for a while, or when a world object with a 2D collider is clicked. The host can only send NGUI's OnClick. Random rolls also differ on every run, so results such as a treasure box's trap or loot cannot be asserted. Tests need to hold a press button for a set time, click world colliders the way Unity does, and optionally start the player with a fixed seed so runs repeat.

Today Start resets the engine and sets up the data folder, but it leaves UnityEngine.Random in whatever state it had. Tests that open treasure boxes or draw tavern heroes therefore see different outcomes on each run. Click presses Mouse0, sends OnClick, steps one frame, and releases the button. A world object that listens for OnMouseOver or OnMouseDown on a Collider2D, such as the dungeon's stuff or obstacles, never reacts. Nothing in the host can model NGUI's OnPress held over time, and the press button and the tavern's hire and renew buttons need exactly that.

To fix the randomness, I'll add an optional seed to Start and pass it to Random.InitState. Without a seed it falls back to Environment.TickCount, so normal play still varies. Because the parameter is optional, existing callers keep working. For world objects, Click will also send OnMouseOver and then OnMouseDown, but only when the target has an enabled Collider2D. Unity does not deliver mouse events to a disabled collider, and I don't want UI widgets to get stray mouse messages. I'm sending these messages directly rather than raycasting from a camera, which keeps the host simple and keeps targeting by name. The new Press sends OnPress(true), waits the given seconds with Wait, releases Mouse0, and then sends OnPress(false). The release only goes out if the target is still active in the hierarchy, because a completed press often hides its own button. Like Click, it returns false when nothing by that name is found.

Tests should check that a repeated seed gives the same rolls. They should check that holding the press button past its completeTime triggers the action, such as paying for a hero or opening the loot window. They should also check that a move arrow whose collider is disabled refuses the click.